The prepaid card purchase screen's view model is out of step with the shared definitions it depends on. It refers to a payment entrance, system setting keys, a remark validation kind, application states and the order-amount call under names or signatures that do not match the ones the rest of the project uses, so it does not build. Even where it did build, its settings would be stored apart from the keys used elsewhere. The screen should use the project's own definitions, so that it builds and behaves consistently with the rest of checkout.

The view model for buying prepaid cards does several things against shared types. It lazily creates the payment module proxy with PaymentEntrance.BuyPrepaidCard. It reads and writes two toggles, looped IC card reading and printing an invoice QR code, through SystemSettingKey.LoopICReaderInPrepaidCardBuy and SystemSettingKey.IsPrintQrCodeInPrepaidCardBuy. It opens the remark editor with EditDomainValidEnum.CanBeEmpty. It syncs the amount with ChageOrderAmount(…, ref msg). Around StartPay it sets PosClientContext.ApplicationState to WaittingForPayResult, and in the finally block it sets it back to SellingPosGoods. It also decides whether to force the guider dialog from ShowGuiderInCheckout, with a default of "1" for the Saloon industry version.

These names probably do not line up with the project's definitions, which is why the file fails to build. I am not going to add aliases or new members to the shared enums and keys to fit this file. That would create a second setting key next to the one the rest of the system already reads. A value toggled here would then never be seen by the receipt printing or the card reader loop that use the real key. I would rather point every reference at the project's existing names. The payment entrance becomes BuyPrepaidcardPayment. The loop key becomes IsLoopICReaderInPrepaidCardBuy and the QR key becomes PrintQrCodeInPrepaidCardBuy. The states become Paying and InShoppingcart. The guider reminder reads RemindToSelectGuider, with the default on for IndustryVersion.LifeService. The remark editor uses PeltaLin.Domain.Events.EditDomainValidEnum.Remark, fully qualified because the bare name is probably ambiguous or not imported in this namespace.

Each key has to change consistently in every place it appears, or the property and the background logic will disagree. The QR key is read in the property getter, written in the setter, and read again in the receipt text builder. The loop key is read in the getter, written in the setter, and read in the method that starts LoopCardReaders. ChageOrderAmount takes an out parameter, so both call sites need to switch from ref to out. One is the summary refresh, which only logs on failure. The other is the pre-pay push of buyPrice, which shows a message box and stops. With out, the callee always assigns msg, so the existing checks on msg still work.

The guider default is a real behavioural change, not only a rename. The prompt now defaults on for LifeService stores rather than Saloon. A store that has already saved RemindToSelectGuider is unaffected, because the fallback applies only when nothing is saved. The comments beside the guider check and the finally block still describe Saloon and SellingPosGoods, so they are worth a look. The finally block still resets the state on success, failure and exception alike, now to InShoppingcart, and other code that waits on these state values probably expects exactly the project's names.

The stored values keep the "1"/"0" convention, and the getters still treat anything else as false. The early return in the loop setter stays, so stopping and restarting the reader happens only on a real change. Existing stores that wrote under the key names this file used before will read as off under the new keys. That needs a check in whatever settings storage exists, since those values may never have been written if the old names never compiled.

A test should check that toggling IsPrintQrCodeInPrepaidCardBuy persists under PrintQrCodeInPrepaidCardBuy, and that the receipt includes the QR prompt only when the value is "1". It should check the same round trip for the loop key, including that the reader is restarted only when the loop is switched on. It should check that ApplicationState is Paying during StartPay and InShoppingcart afterwards, even when StartPay throws. It should check that a failed ChageOrderAmount surfaces its out message and stops the sale. Finally, it should check that with no saved reminder setting, the guider dialog appears for LifeService but not for other industry versions.